On Linux under Mono, the Help page (F1) and the menu items that open the projector, mobile and hybrid pages do not open the default browser. Process.Start with a bare address does not hand it to a browser there. These should open in the user's browser on Unix just as they do on Windows.

Today each of these actions calls Process.Start with the address directly. That covers doHelp, the projector, mobile and hybrid page openers, and the caption-language projector opener. On Windows the shell sends the address to the default browser. Under Mono on Unix, a bare address that no browser takes is probably treated as a file to run, so nothing useful opens. The Help address is also built with "\" separators, which do not work in a Unix path. I'll add one helper in the shared module, openInBrowser. On Unix it runs xdg-open with the address quoted and every "\" turned into "/". Elsewhere it keeps Process.Start. Every caller then switches to the helper, rather than each call site checking the platform itself.

The Activate and AppActivate calls that follow stay as they are. Tests can set BROWSER, which xdg-open starts, to a script that logs what it receives. One test should check that F1 logs exactly "file://" plus the Help path. Another should check that the three page menu items log the localhost addresses, in any order.